When the WebView2 browser is initialized again on a core that already exists, because the options force re-initialization even if already instantiated, the event handlers get attached a second time and the script that posts the page URL is registered again. Address bar updates, navigation handling and source-change handling then fire more than once per event. Separately, an interrupted download still reports success, so callers cannot tell it failed. Forced re-initialization should leave exactly one handler per event and one document-created script. An interrupted download should report an error and give the interrupt reason.

Today the initialization routine skips its work when _webBrowser.CoreWebView2 is already non-null, unless Opzioni.AncheSeGiaIstanziato is set. When that flag forces it through, the code subscribes UpdateAddressBar to WebMessageReceived, WebBrowser_NavigationStarting to NavigationStarting and _webBrowser_SourceChanged to SourceChanged with plain "+=". It also calls AddScriptToExecuteOnDocumentCreatedAsync every time. The existing comment even admits this: forcing attaches handlers and the script a second time. Each forced pass stacks another subscription, and each page load posts the URL once per registered script, so UpdateAddressBar runs multiple times per navigation.

For the handlers, the simplest fix is to unsubscribe right before each subscription. Removing a delegate that isn't attached is harmless in .NET, so "-=" then "+=" keeps exactly one subscription whether this is the first run or a repeat. The script is different. AddScriptToExecuteOnDocumentCreatedAsync returns an id that could be removed later, but the code does not keep it. So I record whether a core was already present before initialization runs, in a local coreGiaPresente, and only add the script when it was not. A fresh core gets the script and a reused core already has it. I'm assuming that when a core already exists, it is the same core that got the script earlier. That seems likely but is worth checking. I also update the comment to describe the new behaviour.

For downloads, the StateChanged lambda sets downloadCompletato in both the Completed and Interrupted branches, so the wait loop ends, but in the Interrupted branch esito keeps whatever it had, usually ok. I set esito.esito to EsitoOperazioneEnum.errore and put a descrizione that includes downloadOp.InterruptReason, and I fix the comment above the handler. These assignments must come before downloadCompletato becomes true, so the waiting code never reads a stale ok. The rest of the branch, logging and detaching eventHandlerDownload, stays as it is.

Tests should cover a forced second initialization: one navigation should raise UpdateAddressBar once, and NavigationStarting and SourceChanged should each fire their handler once. A download that gets interrupted, for example by cancelling it, should return an error esito whose description names the interrupt reason. A completed download should still return ok.